Deleting a pending order, whether a standing order or a dated one, goes through the security check with an action value that no longer fits the order action set the project builds against. This file no longer compiles with the current QuasaDex libraries. It should build again, and deleting pending orders should keep working.

When the pending order has a Cycle, this view model builds its security-check input with CreateStandingOrderInput. Otherwise it uses CreateDateOrderInput. Both calls pass OrderAction.Delete. The order action set now names this operation Cancel, so both calls should pass OrderAction.Cancel. The remaining arguments stay as they are, beginning with null, the pending order's Id.Value and the remitter account's Id.Value. The file also imports QuasaDex.Resources.Core.PluginManager, which this code no longer needs, so I drop it. The other QuasaDex imports stay. This matches the wider cleanup of stale usings and renamed members elsewhere.

I considered keeping a Delete alias, but renaming at the call sites is simpler and keeps the two branches consistent with each other. Both branches have to change together, or one path stays broken. A test should check that deleting either kind of pending order reaches the security check with the Cancel action. It should also check that the Cycle-null case still picks the dated-order input.